The vertical shear centre reported for this profile type is wrong. It comes out shifted by the neutral-axis height, so it disagrees with the value the bend-corrected shear-centre calculation produces. Downstream structural checks need the correct shear-centre position.

Right now yGrCentre is set from BendCorrShearCenter, which already gets zna and inertiaIzz as inputs, and then zna is subtracted from the result a second time. Because the helper is given the neutral-axis position, it probably returns the shear centre in the reference frame the rest of this property setup expects. Subtracting zna again puts the value in a different frame and offsets it by the neutral-axis height. I still need to read BendCorrShearCenter to confirm which frame it returns, and check whether other profile shapes that call it do the same subtraction, so I don't trade one inconsistency for another.

The fix is to drop the extra subtraction and use the helper's result as it is. I prefer that to changing the helper's return convention, because that would affect every caller. xGrCentre stays 0.0 as before. A test should pin yGrCentre for a known geometry to the helper's output. It should include an asymmetric-flange case where zna is clearly nonzero, since when zna is 0 the old and new results are the same and the test would miss the bug.